The movement code in LiftMoverZX and in the other mover scripts (lifts, clouds, lights, objects) does each per-frame position step the long way. It reads an axis value, stores it in a throwaway local, copies the position, and then writes the local back. This noise makes a simple idea harder to read and keep in step across the scripts. I'd like each step to read as a direct adjustment of the axis, with movement exactly as it is today.

Today, in LiftMoverZX, each branch that moves along x or z computes temp from transform.position plus or minus speedstep * Time.deltaTime. It then copies transform.position into pos, sets one component to temp, and assigns pos back. The copy is needed because Vector3 is a struct, so the component can't be set on transform.position directly. The temp local isn't needed, though. pos already holds the current value, so adding or subtracting the step straight onto pos.x or pos.z gives the same number in one statement. I keep the copy-modify-assign pattern rather than building a new Vector3 or calling Translate. That keeps the behaviour identical and matches the existing comparisons against limitmin and limitmax, which still read transform.position.

The same rewrite applies to the sibling scripts: CloudMover, LiftMover, LiftMoverTrigger, LiftMoverZXtrigger (including its fixed 0.05f correction nudges and the RigidController.dir-scaled steps), ObjectMover, ObjectMover2 and LightMover. That way they all read alike. Direction flags, bounds and the else branches stay untouched, and so do early returns such as the two in LiftMoverZXtrigger. The sign of each step is the thing to check: plus on the ldirection 0 path and minus on the ldirection 1 path. A test would pin a known deltaTime and check that one Update moves the object by exactly speedstep * deltaTime on the right axis, in the same direction as before.